The conditional classes don't agree on the names they use for the shared message-type, level and result values. In this comparison conditional, a single element yields a message type of "None", which reads like "no message". The assertions use an "Error" level and check for "Success". Sibling conditionals use other names for the same ideas, such as EleValueCompare, Pass or Normal for the single case, and PASS or Pass for a passing result. I want all conditionals to use one common vocabulary for these values, so messages and results are handled the same way everywhere, with no change in how any condition evaluates.

This class has two parts that touch the shared enums. The message getter returns a ConditionalMessage carrying _negate. When _theElements.Count is greater than one, the type is Any or All depending on _passIfAnyValid; otherwise it is eCondType.None. The status getter first runs AssertTest.Equal against _compareVal when _equalToPasses is set. Only if that did not pass and _compareType is non-zero does it run GreaterThan (positive) or LessThan (negative). Each test is folded with All or Any according to _passIfAnyValid, negated per element when _negate is set. Every call passes eLevel.Error and compares Results against eResult.Success.

The problem is naming drift rather than wrong logic. The neighbouring conditionals use EleValueCompare, Pass or Normal for the single-element case. Their levels are THREE, Default and LEVEL1, and their results are PASS or Pass. The enums are being consolidated to one set of names, so every class needs to use that set. Here, None becomes the common single-element member, Error becomes the common middle level, and Success becomes the common passing result. I'm treating Error as the middle level, L2. That seems to be the intended match, but I still need to check that AssertTest does not use the level to decide Results. If it only affects reporting, the swap is purely cosmetic.

I could keep the old members as aliases in the enums, or rewrite the long nested ternaries into a helper that takes the assertion as a delegate. Aliases would keep the inconsistency alive and let new code pick any spelling. A helper is tempting, because the same shape repeats three times. But it would mix a rename with a restructuring, and the comments describe subtle semantics I don't want to disturb in the same step. So I'm keeping the structure exactly as it is and changing only the enum members.

Those semantics have to survive as they are. In all-mode, values that pass only by a mix of equal and greater do not pass, because each test must hold for every element. With _equalToPasses false and _compareType zero, no test runs and Status stays false. Negation is applied inside the fold, so All of not-passing is not the same as not All passing. The message type for zero elements and for one element both fall to the single-element member, as before. That member should read as "one element" rather than "nothing", which None did not.

Beyond this file, the enum definitions themselves change, and whatever maps eCondType to message text has to handle the single-element member for every class that now uses it. Any other callers of the old member names also need updating. It's probably worth searching the project for remaining uses of None, Error, Success, PASS and similar spellings on these enums.

Tests should pin the message type for zero, one and two or more elements, with _passIfAnyValid both on and off. They should cover Status for equal, greater and less cases with and without _negate, in both any-mode and all-mode. They should include the all-mode mix of equal and greater staying false. And they should confirm that Status is false when _equalToPasses is off and _compareType is zero.